In the discoverer's device-mapping lambda, each matching interface is built into a local variable that is returned on the very next line. The detour is noise and makes the projection harder to read. The mapping should return the new object directly, with behaviour unchanged.

The discoverer takes the results of interfaceInfosTask, keeps the entries whose GetTdsNumber() equals 13621, and projects each one into an AutoBusDeviceInfo. The object sets DeviceType to TDS13621, builds an Id from the bus number and address, sets IsAlive to true and assigns TdsConnectionService, then goes into a local named deviceInfo. That local is used only in the return statement right after it. Nothing else reads or changes it, so returning the object initializer directly gives the same result with less clutter. I am keeping the statement-bodied lambda instead of switching to an expression-bodied one, which keeps the edit small.

The same pattern shows up elsewhere: StringEx assigns a DateTime to ret and then returns it, and I am cleaning that up the same way. No behaviour should move. The Where filter, the ToList call and the surrounding catch (Exception) all stay as they are. A test could check that discovery still returns one device per interface with TDS number 13621, with the expected Id format and IsAlive set to true.